The round setup's option for reordering hole handicaps is exposed as a property misspelled "ShuffleHandicpas". That name differs from the correctly spelled ShuffleHandicaps on the saved round. The property should be spelled correctly everywhere it is used, so the code reads consistently and is easy to search.

The setup class has a boolean property named ShuffleHandicpas. When the round is built for saving, it is copied into the round's ShuffleHandicaps. It is set true or false in the starting-hole page, depending on the reorder-handicaps prompt, and it is read on the setup summary to append " (Reordered Handicaps)". It is also named in the ReTee doc comment. The typo alone makes the two property names disagree and makes searching for the option unreliable. I'll rename the property itself instead of adding a correctly spelled alias, because an alias would leave two names for one value.

A rename breaks every reference, so I'll update the assignment when saving, the starting-hole page's three assignments, the summary check, and the ReTee comment. After that I still need to look for any other references or bindings by string name. While editing the summary page, I'll also drop the redundant double casts in the round-handicap calculation, which I expect to leave the results unchanged. A test should confirm that a setup with ShuffleHandicaps true saves a round with ShuffleHandicaps true.